The test helpers that build rows are scattered across test classes. Campaign tests keep their own private way of saving a campaign, user tests keep their own way of making a staff user, and the panelist tests still insert campaigns and their questions with raw SQL. They carry a note that the campaign manager isn't available to them. Other tests now need the same builders, along with simple ways to pass id lists as table parameters and to read a column out of a result table. The shared test-data helpers should offer all of this, so every test builds rows the way the pages do.

Right now the shared test-data class offers Insert, NewSendOut, NewMarket, a public Register for the common case, NewPanelist and NewVendor. The richer registration overload, the one that takes answers and arbitrary name/value fields, is private. The campaign tests hold their own internal NewCampaign. It saves the basic columns plus the questionnaire through SavePECampaign, numbering DisplayOrder so the first question comes last. It then loads the campaign back and does a full Save with leads, CPA, LOI, recruitment type, quality follow-up, UTM source and medium, and ModifiedBy. The user tests have a private NewUser that takes a manager, a role and a group.

The panelist tests insert straight into Campaign and CampaignQuestionnaire. Their summary says this is because the campaign manager wasn't on main yet. It is there now, so that excuse is gone. Keeping copies of these builders per class means they drift apart, and another class cannot reuse them without reaching into a sibling test class.

My plan is to move NewCampaign into the shared class unchanged in behaviour. I'll keep the two-step save because that is how CampaignManager is used by the pages, and the campaign tests check the UTM fields and questionnaire ordering that depend on it. NewUser also moves, but with a nicer signature. Group and role become optional and default to 0, with an optional email. The manager argument goes away. The password stays Secret1 and the user is loaded back through UsersGet. I'm putting the fixed "Tester" in the last name and the unique part in the first name, where the old helper did it the other way round. I need to check that no user test asserts on the name. The callers then shrink to NewUser(1, role.ID), NewUser(), NewUser(3) and NewUser(2). The argument order flips to group first, so each call site has to be read carefully.

I'll make the fields-based Register public with a summary, so tests can register with whatever fields they need. Two small utilities round this out. Ids builds a one-column DataTable with an int column named ID, for table-valued parameters of panelists or recipients. Column reads one column of a DataTable as strings through Convert.ToString, so DBNull becomes an empty string rather than throwing. Whether "ID" matches the table types in the database still needs a look at the procedures that take them.

Elsewhere, the campaign tests drop their local helpers and use Unique and NewMarket().ID through a static import. The panelist tests' Campaign helper switches to CampaignManager.Save, with type 1, 50 leads, a CPA of 2, the link and the questions. It drops the pixel code and status that the raw insert set. Filter replaces the hand-built key/value lists. Whether those dropped columns matter to any panelist assertion is something to confirm.

Mostly the existing suites pin this down. The campaign questionnaire test should still read the questions back in the expected order with the UTM values. The login, expired-password and bid-executive user tests should pass through the new NewUser. Any new test that uses Ids should exercise a procedure that takes a table-valued parameter, and Column can check the returned rows.